The register-splitting and result-reporting code in the communicator base is hard to follow because its local names don't match what they hold. Lists of IRegister objects are called registerInfos or registerInfoList, which reads as if they held RegisterInfo values, and RegisterInfo is a real, separate type built a few lines later. Several places also copy a list that is already a fresh list. I'd like these spots cleaned up so the names say what the values are and the extra copies are gone, with no change in behaviour. Future edits to the packet logic should not risk mixing the two types up.

In the packet completion path, the code collects the distinct IRegister objects from packet.RegisterCompletedActionsInfos into a list named registerInfos, checks that its count is greater than zero, and hands it to RegistersOperationInfo.Registers. In the splitting method, registers.ToList() is stored as registerInfoList. Each request-type case then calls ToList() on it again before FindAll picks the registers whose AccessMode fits. Later, registerInfoList.Select builds real RegisterInfo objects with address, size, content and access mode. So one method holds both IRegister values and RegisterInfo values, and the names suggest the wrong one. The repeated ToList() calls copy something that is already a private List<IRegister>.

I'll rename registerInfos to registers, registerInfoList to registerList, and the loop and lambda variables to register. I'll drop the inner ToList() calls. FindAll already returns a new list and doesn't change the list it is called on, so the copy buys nothing. The distinct-collection logic stays the same: a Contains check before Add, in the same order. I'll keep that loop rather than switch to Distinct(); Distinct() would use the same default comparer as list Contains, but the loop stays so that only the names change. Inside the lambda, the new name register shadows nothing, because the foreach variable is only in scope in the loop body. That still needs a quick compile check.

The sibling communicator does the same thing with sputRegisters and completedActionsInfos, and it has the same redundant ToList() before FindAll. Its names should follow the same pattern, registerList and register, so the two classes read alike. Since nothing here should change behaviour, existing tests should pass unchanged. At most, a test could check that a packet whose completed actions repeat a register reports that register once. Another could check that each request type still filters registers by AccessMode as before.